Two endpoint-building methods in the MyCAM.Output code store a collection literal in a local list named myXList and then return it on the next line. The local adds noise and nothing else. The methods should return the collection directly, with identical output.

Both methods read coordinates from Edge's vertices and build a two-element collection of C_GObject. The first holds plain points at (x1, y1) and (x2, y2). The second holds (x1, y1), then an arc entry at (x2, y2) with CX, CY, IsClockWise and 5.0. In each method the collection is assigned to myXList and then returned. That temporary serves no purpose, and one method even has a stray blank line before the return. I'll return the collection expression directly. The compiler then infers the target type from the method's declared return type, which is probably List<C_GObject>, so the `new(...)` elements still resolve to C_GObject.

Behaviour must not change. Element order and arguments stay exactly as they are, including the start and end coordinates taken in reverse order in the second method. A test should check both methods for element count, coordinates, and the arc parameters of the second element. I should also look at the other changed files to make sure nothing relied on the local.